The contracts project's using directives are out of date. This DTO file imports many namespaces it never uses, and they drag in unrelated dependencies, including a portal store-subscription model and a network utility. The aim is to trim each file's imports to what it needs, so dependencies stay honest and the project builds cleanly.

This DTO file in Lannoto.Contracts.Dto opens with a long using block: activities, backup sets, hosts, the Hyper-V agent, preferences, transfer, several configuration, preference and transfer interfaces, Lannoto.PortalModels.Money.StoreSubscription and Lannoto.Common.Core.Network. The declarations here probably only touch types from Lannoto.Common.Encryption, Lannoto.Contracts.Data.Config, Lannoto.Contracts.Data.Jobs, System and System.Collections.Generic. I'll keep those five and drop the rest. I'm pruning rather than adding aliases, because nothing in this file seems to need disambiguation.

This is one step in a wider import cleanup. Other files in the project are getting the same pruning, alias directives to settle name clashes, and a few switches to using static. So I need to check that no type in this file silently resolved through one of the removed namespaces, for example a host or transfer type named in a property. A build is the real test, and it should show no unresolved-type errors or new ambiguity warnings. Behaviour and serialized shape should not change.